The well test is flaky. It tosses a single coin to Bram's wish well and then expects a battle to start. Now and then the wish turns up the reward instead, the talk ends, no battle panel opens, and the assertion fails. The test should pass every run.

Right now the test presses enter and calls SetCoins(50) once. It sets the encounter flag for enemy 10030 through Command_SetGameStateFlag, then talks to bram, chooses "Toss a coin into the well (50 coins).", waits three frames and asserts that a UIBattlePanel exists. About one wish in 100 finds the reward, which ends the talk without a fight, so the assertion fails at random. I would rather not reach into the well's random roll from the test, so I'll retry the toss instead.

I'll wrap the coin reset, talk, choice and frame wait in a loop that runs up to 3 times and stops as soon as UIKit.GetPanel<UIBattlePanel>() is not null. Coins get reset inside the loop because a reward round has already spent the 50. The flag command stays outside the loop, since it only needs setting once. The final assert still pins that a battle opens, and three misses in a row are unlikely enough to ignore. The flee test has a similar chance problem, so its pet level goes up as well.